When the app crashes with an unhandled exception and restarts itself, the restarted copy can mistake the dying process for a duplicate. It then either shows the "already running" message or exits. Launching a second copy can also fail to bring the existing window forward when a matching process has no main window. Restart and single-instance activation should both work reliably.

Today the single-instance path lists every process with our name and picks the first one whose Id differs from ours. It activates that process's MainWindowHandle and exits. A process with no main window, such as one still shutting down or a background copy, has a zero handle, so we "activate" nothing and quit silently. I'll skip processes whose handle is zero. That way we only exit when there is a real window to bring forward, and otherwise fall through to the message box as the comment describes. The comment needs updating to match.

In the unhandled-exception handler, the non-special branch shows the message and calls Application.Restart while _appMutex is still held. The new instance then probably sees the mutex and treats itself as a duplicate. Closing _appMutex just before Restart releases it. A test should check that a forced unhandled exception restarts into a working instance.